When a BIOS alias setting's chosen value arrives as the value's label (for example "Enabled"), as the BIOS settings view keeps it, rather than its name ("Enable"), the alias lookup finds no match. The value is then treated as standing only for itself, so the expected BIOS values and signatures are not produced. Labels should resolve the same way names do.

GetActualSettingValueList walks each SettingDefinition behind the alias and looks for a SettingValue whose Name equals aliasValue. If none matches, it continues. Per the doc comment, a value the file lists no BIOS values for stands for itself. The BIOS configuration page stores a listed value's label, so a choice like "Enabled" never matches the name "Enable" and misses the mapping. The remediation then carries only the literal value instead of one signature per BIOS setting and BIOS value the alias value stands for.

The least invasive fix is to widen the Find predicate to accept either Name or Label. I could instead translate labels back to names at the UI boundary, but stored policies already keep the label, so matching here covers both old and new data. The doc comment needs updating to say the value may be a name or a label. The wizard test should choose "Enabled" and assert that the put uses "Enabled", that signatures appear for both VTx and VT BIOS names, and that the stored propertyValue round-trips as "Enabled". One edge case: if a label ever equals another value's name, Find returns the first match, which I should check in the alias file.